After the identify/popup browser control is detached, JavaScript callbacks can still arrive and reach the hooks for item clicks, setting the active popup item and adding popup items. Today these calls throw because the control reference is gone. Late callbacks after detach should be ignored quietly so that teardown does not produce exceptions.

The JS listener hooks OnItemClick, SetActivePopupItem and SetPopupItem call through _infoBrowserControl.CommandsHandler with no check. The existing comment even admits that a call after Detach throws. Detach probably clears _infoBrowserControl, but JavaScript running in the browser can still fire a click or popup callback. That dereferences null and throws a NullReferenceException from inside a script callback. The other hooks and Detach itself still need a look to confirm that null is really the detached state.

In each of these three hooks I copy the field into a local, return early if it is null, and otherwise use the local. Reading the field once also means a Detach that runs between SetActiveItem and OnItemClick cannot null it out midway. I'd rather do this than catch exceptions or add a separate detached flag, because the field being null already describes the state. I'll update the comment in OnItemClick to match. A test should detach the control and then invoke each hook, checking that none throws and no handler is reached. A second test should check that calls still reach CommandsHandler while the control is attached.